A full hero fragment in the fragment list cannot be turned into its hero. Tapping a complete fragment should open a merge screen showing the hero's name, stars and collected/needed fragments. Merging should grant the hero, consume the fragments, charge the forge cost and return to the fragment list. It also needs an end-to-end test.

The merge screen shows its data on its UIHeroPieceMenu. Merge looks up the hero's Type None item source and forges it through DataSender.ForgeItem. When HeroAdd arrives it stops the waiting indicator, unbinds and closes. What still needs covering is the whole path from the town. I want a UI-driven test rather than a unit test of the manager, because the behaviour depends on the server round-trip and on the screen closing back to the list. The fragment list loads asynchronously, so the test pumps until the first entry's levelInfo is filled. It then picks whichever of the first two slots reads 30/30, since the order of entries is probably not guaranteed.

The test gives 30 of item 421 and records the money. It checks the screen shows 30/30 and "Hero 1", then taps merge. It should pin four things. The hero list grows to four, with HeroID 101 last. No item 421 is left. Money drops by exactly the ForgeCost of item source 1101. The merge screen is gone while UIHeroFormationList remains.